In the double web cleat design code, two private helpers are both named `hb`. One computes the required cleat length. The other builds a candidate connection. The overloads differ only by parameter list, so the call sites in the designer loops are hard to read and easy to get wrong. Give each helper a name that says what it does, and keep the behaviour exactly as it is.

Right now there are two private overloads called `hb`. The one that returns a double takes thickness, material strengths and both bolt patterns. According to its summary, it works out how long the cleat must be for the bolt rows and for the shear force over the larger of aGaugeOffset and aMinWidth. The one that returns a CCalc_DWC assembles a cleat candidate from the support and web patterns, the length and the root. At the call sites the compiler separates them by their arguments, but a reader has to count parameters to know which is which. The bare `hb` name hides the difference between "size the cleat" and "make a candidate to verify". I am renaming them to RequiredCleatLength and BuildCandidate. These names follow the doc comments already there, so I am keeping the overload signatures untouched and not merging or reshaping them.

Every `this.hb(...)` call in the designer has to be updated. That covers the cleat-length computation wrapped in RoundUp and the candidate construction passed to IsVerified, in each design loop. I still need to search the project for any other callers, since both methods are private and the compiler will flag any I miss. Argument order stays the same, so results should not change. A test comparing the verified candidate list before and after the rename for a fixed beam and loading would pin that down.